Test setup seeds evaluation detail rows by taking the highest evaluation id for a test country. If no evaluation exists for that country, the aggregate still yields one row with a null id, and the seed tries to insert a detail row with no evaluation. The seed should insert nothing in that case.

In PantallasTests the loop over the two periods inserts an Evaluacion for country 78. It then copies MAX(Id_Evaluacion) into Detalle_Evaluacion_Cuenta with an INSERT … SELECT. A query that uses only an aggregate always returns exactly one row, even when the WHERE clause matches nothing. So if the Evaluacion insert did not land, the detail insert still runs with a null Id_Evaluacion. It then either fails on a constraint with a confusing message or leaves an orphan row, depending on how the column is defined, which I still need to check.

Adding HAVING COUNT(*) > 0 removes that single row when no evaluation matches, so the detail insert writes nothing. I could instead use a scalar subquery in VALUES or read back the new identity. HAVING keeps the statement's current shape and is the smallest edit. ReportesTests and FormulariosTests seed details the same way for countries 79 and 910, so they get the same guard. The assertions that read A100 at 1000 and 1200 should still hold, because when the evaluation exists the selected id does not change.